Under Regnskap ▸ Regnskapsdokumenter, the document list for a ledger is empty, even when vouchers posted in that ledger have files attached. Accountants expect this view to gather every file attached to the ledger's posted vouchers. Each row should show the voucher series code and the voucher number, so a document can be traced back to its voucher. The per-voucher list (Vis dokumenter) must keep showing only that voucher's own files. Today the ledger-wide view is useless for finding documentation across the accounts, and a regression test should pin the behaviour down.

When the document search controller is opened with type "AC" and the ledger id, it should return every document linked to vouchers in that ledger, but it returns none. Opened with type "VS", a series id, a financial year and a voucher number, it already narrows to one voucher's files. My guess is that the lookup behind the "AC" case matches documents against the ledger directly, while voucher attachments are stored against the voucher series and number. That way the link through the posted entries to the ledger is never followed. I still need to check where the server-side query builds its filter for each type before I say this for certain.

I'd rather fix this where documents are fetched than have the client gather them by searching once per voucher series. A query per series would duplicate the "VS" path and miss series added later. The listed items are DocumentLimitedBE objects, and they need VoucherSeriesCode and VoucherNumber filled in for both types. In the "AC" case the documents come from many vouchers, so the grid must show which voucher each row belongs to. That probably means changing the data contract or its mapping and the grid layout, not only the query.

Edge cases: a voucher with several files must list each file once, not once per posting line. Each voucher here has two lines, Office and Bank, so joining on entries could easily produce duplicates. Files from different vouchers in the same series must stay apart when filtering by number. The "VS" path must not start picking up other vouchers' files because of the new join.

The test posts two vouchers through EditVouchersController in one fixed series. The first has two temp files and the second has one, and each has a balanced pair of lines with the description "Bilag med N filer". It keeps the first posting entry of each voucher, then opens SearchDocumentController for "AC" with the ledger, and for "VS" with each voucher's series, year and number. It reads the grid rows and keeps only names starting with "Bilag med " so that other fixture data doesn't interfere. Each row becomes name, series code and number. The ledger list should hold three entries, two for the first voucher and one for the second. Each voucher list should hold exactly its own entries. The expected strings depend on the document name matching the voucher description, so I need to check that posting actually names attachments that way.